Opening the matchmaking menu from the home screen's attack button, or leaving home for staging, forces the caller to pick the menu's start page and check whether it is visible before closing it. The menu should open on its main page and close cleanly on its own.

Today OnSelectAttack fetches MatchmakingMenuController, calls SetStartPage with Pages.Main, then Show(true). GoToStagingState closes the menu only when its gameObject is activeSelf. The controller's page handling and open/closed state are leaking into its callers. Every other caller probably repeats the same steps, and a forgotten start page could leave the menu on a stale page. I want the controller to own this: when shown it starts on its main page, and Close is harmless when the menu is already hidden. HomeState then just calls Show(true) and Close().

Dropping the activeSelf guard in GoToStagingState is only correct if Close on an inactive menu does nothing harmful: no exception, no close animation or callbacks firing twice. That needs checking in the controller and adjusting if needed. If SetStartPage or the Pages enum goes away, other callers need a look too. A test should pin down that Show always lands on the main page, even after the menu was left on another page, and that GoToStagingState works whether or not the menu is open.